When signatures are recorded for documents (an approval response, an acknowledged receipt, a completed document action, a completed review, a completed review action), the subtype is stored as a value from SignatureFlags. That enum belongs to a separate older scheme. Other document audit entries are moving to one shared set of document action subtypes. Signature entries need to use that same set so the audit trail can be queried and interpreted the same way across all document actions.

Right now each signature call in this file passes a short cast of a SignatureFlags member as its last argument: ApprovalSetResponse, AcknowledgeReceipt, DocumentActionCompleted, ReviewCompleted and ReviewActionCompleted. Elsewhere in the document business objects, the property attributes that used TraceabilitySubType and the check-in flag that used ApplicationActionSubType are moving to DocumentActionSubTypes. That leaves signatures as the place still on an unrelated enum. A reader of the audit log would then have to know which enum a given subtype number came from.

I'll swap each argument for the matching DocumentActionSubTypes member, keeping the (short) cast because the parameter type doesn't change. The members are RespondedSignature, AcknowledgedSignature, ActionCompletedSignature, ReviewCompletedSignature and ReviewActionCompletedSignature. I could wrap SignatureFlags in a mapping helper instead. But that keeps two vocabularies alive, and the other call sites convert directly, so a direct swap is the consistent choice. Nothing about the meaning text, friendly names or labels passed alongside changes.

The numeric values probably differ from the old SignatureFlags values. Existing stored audit rows written with the old numbers may then read differently. That needs a look, maybe a data migration or a note. I also need to check that every new member fits in a short. I should search for other uses of SignatureFlags, such as readers or filters that decode these subtypes, so they switch too. A test should record each of the five signature kinds and assert that the stored subtype equals the expected DocumentActionSubTypes value.